The menu scenes' setup code carries its own private helpers for wiring and waking objects, making tagged spawn points and echoing screen text to the log. The level and creature scenes now do all of this through shared helpers, so the same job is done in several slightly different ways. Wiring here covers only an object's own components, and waking activates only the object itself. The menu scenes should build their objects the same way the other scenes do, and their screen text should still appear in the log as "[Label] text".

Today this file has a private Active helper. It calls Scenes.Wire on every component of the given object except its Transform. It clears playOnAwake on every AudioSource in the object's tree, then activates only that object. Callers with children, such as the canvas in BuildGameDataMgr and the screen under the settings tablet, call Active on each child themselves before the parent. The main menu and EscapeLoadGame each create a tagged SpawnPoint GameObject inline. A TextEcho MonoBehaviour at the bottom of the file polls a string in LateUpdate and logs it when it changes, with tags and whitespace cleaned up. The level scenes had an almost identical private Wake, and the creature objects woke trees by hand, so there are three variants of the same idea.

The shared Scenes class now has a tree-wide Wire(GameObject) and a Wake(GameObject). Wire fills references on every MonoBehaviour in the tree, clears RigidbodyAudio.OnExamineSebDialogue and turns off playOnAwake. Wake activates every descendant and then the root. Scenes also gains SpawnPoint(name, at), and there is a general Watch component whose Shown entry point plays the screen-text role. So I delete Active and TextEcho here and call Scenes.Wake(Scenes.Wire(x)) at each site. I considered keeping Active as a one-line wrapper over the pair. I'd rather not, because then this file would still hold a local name for something every other scene spells the same shared way. The System.Text.RegularExpressions import goes too, since the regex cleanup now lives with Watch.

Some behaviour does shift. The old helper wired every non-Transform component on the root, including engine components such as Canvas, Light and Camera. The shared Wire visits only MonoBehaviours, but it visits them across the whole tree. I still need to check that Scenes.Wire had nothing useful to set on those engine components. The order of the calls also changes. Before, a child was woken before its parent was wired; now, calling Wire and Wake on the parent wires and activates its children again. That is probably harmless if Wire only fills unset references, but it needs a look. In BuildGameDataMgr the child is already active, so setting it active a second time does nothing.

The spawn points stay where they were. The old code left the new GameObject at the origin, and I pass Vector3.zero explicitly, so the name, the "SpawnPoint" tag and the position all match. MainMenu.PlayerSpawn and the restart object's PlayerSpawn still receive a Transform.

For the screen text, TextEcho.Watch(TMP_Text, label) and TextEcho.Watch(GameObject, label, Func) become Watch.Shown calls with the same labels: "Menu", "Subtitle", "Tablet" and "KeyBinding". The KeyBinding closure, which reports the ControlMapper opening and closing, stays as it is. I need to confirm that Watch offers a TMP_Text overload of Shown that keeps the old rule. That rule returns the text only while the component is enabled and its object is active in the hierarchy, and returns null otherwise, so hidden text logs nothing. The log line should keep the "[Label] text" form with rich-text tags stripped and newlines joined by " | ", because that format is what makes a run readable.

A test run of the main menu scene should still log the same bracketed lines for Menu, Subtitle, Tablet and KeyBinding. AudioManager should report no audio sources playing on awake. The player should find a single tagged spawn point at the origin. GameDataMgr, PlayerDataMgr, RewiredInputMgr and ControlMapper should come up active with their tags, and FullScreenColorImage should be active under the canvas. EscapeLoadGame should still spawn the player at PlayerSpawn.